The Mensor pressure chart step disposes the gauge as soon as the dialog closes, even while background polling is still reading from it. Closing the chart should end polling, the gauge should be disposed only once reads have stopped, and simulation runs should skip the step.

Execute currently opens a MensorDpg on ONBOARD_COM2, starts a fire-and-forget Task.Run that performs 600 ReadPressure calls, and pushes each reading into the chart. Meanwhile it waits for chart.IsClosed and then calls _mensor.Dispose. If the user closes the dialog early, the loop keeps running against a disposed gauge and keeps updating a closed chart. Any exception inside the discarded task is also lost. There is also no guard for simulation mode, so a simulated run still tries to open the serial port.

I'll return right away when _simulation is set. I'll hold on to the polling task, and the loop will also stop once chart.IsClosed is true. After the close-wait loop I'll await that task and dispose inside a finally block, so the port is released even if polling faults. Any fault then surfaces to the caller instead of being swallowed. A test should confirm that closing early ends polling and that Dispose runs only after the last read. It should also confirm that a read exception still disposes the gauge and propagates, and that simulation mode never creates the gauge.